Two spots in the JobsETests game-session tests are weak. After redeeming codes in the city, the test clears the level-up note and any new-function popups with a loose loop. It waits fixed settle times and gives up quietly. So the level-up popup might never appear and the test would still pass. It also doesn't check that each new-function tip actually moves on. Separately, the club battle help-hero flow never checks the level picker. It should confirm that the picker lists the club battle's levels before the challenge starts from the castle.

Right now, after the CDK redemption loop, the test calls Settle(60). It then runs up to 80 iterations, tapping LevelUpNotePanel's OK or the OpenNewFunctionPanel, whichever is present, with Settle(30) between taps. It breaks when neither panel is present. So a missing level-up panel goes unnoticed: the loop just breaks on the first pass. A tap that doesn't advance anything only burns iterations. The redemptions should raise the level, so the level-up note is an expectation and should be asserted.

I want the sequence to be explicit. First, assert Open<LevelUpNotePanel> on "City/LevelUpNotepanel" and tap its OK. Then, while Run finds OpenNewFunctionPanel within a short window, record the current tip from BeginnersGuideLogic.GetCurNewFunctionTip() and tap the panel. After the tap, assert that either the panel closes or the current tip differs from the recorded one. That ties each tap to observable progress and drops the fixed settles. The while loop still ends once the panel stays absent for the Run timeout. If the panel goes stale with the same tip, the assertion fails instead of looping. One edge case is that the popup may appear a bit after OK, and the 100 Run window covers that. The comparison uses reference inequality on the tip object, which I expect is fine if the logic returns a cached template instance; I should check that.

For the club battle section, once the help count is verified I close ClubFbHelpHeroPanel and tap SelectLevel on the entrance panel. I then assert that UIClubBattleSelectedPanel at "Club/ClubFBSelectedLevelPanel" shows a battlesSuperGrid with itemInfoCount of 2. The follow-up tap sequence has to change too: the help panel is already closed, so the first tap becomes the selected-level panel's Close before Castle1 and BtnChallenge. Clock(true) stays between them as before.

The test should pin down three things: the level-up note does appear after redemption, every new-function tap either closes the panel or advances the tip, and the level picker lists exactly the two club battle levels. The existing formation and free-hero assertions stay unchanged.